Our letter tests have two gaps. The bulk-distribution test closes the queue by pre-answering a confirmation prompt, so it never checks that the queue actually finished, and it could pass even if Close interrupted unfinished work. There is also no test of preparing a letter for a single study. In this test setup the letter picker should tell the user that letters need the Aspose licence and should not allow printing. Both behaviours should be pinned down so later changes can't break them unnoticed.

The bulk-distribution test currently grabs the single open BulkDistributerDialog and clicks btnClose inside a Dialogs scope that answers Yes to any prompt. It then pumps until the dialog is disposed. That hides the real question, which is whether the queue reached its end. The Yes probably confirms closing a queue that is still busy. A stricter version pumps with Session.PumpUntil until the first item of the ssStatus strip reads "Finished.", then clicks btnClose with no dialog handler at all. Once the work is done, closing should need no confirmation, so queue.IsDisposed should be true straight after the click without further pumping. If a prompt does appear, the test should fail and not quietly answer it.

For the single-study path I reuse FaxTests.ShellOnSignedStudy and set CurrentContexts to a list holding only the current context. Then I click prepLetterToolStripMenuItem. I use the callback form of Dialogs rather than a fixed result. That way, when a DocumentPickerDialog comes up, I can read whether its btnPrint is enabled before answering OK. Every other dialog also gets OK. After the scope ends, I check answered.Seen for a message containing "Aspose license" and assert that the captured print state is false. Because printable starts as a nullable bool, Assert.False(printable) also fails if the picker never appeared, which is what I want.

The picker type probably lives in the r2Common.Reporting namespace, so that using directive likely needs adding. No production code should change for this.